The program that launches configured applications and positions their windows has accumulated throwaway local variables. The async exec result is kept in a variable only to wait on it. The offsets and z are copied out of the config entry just to be passed along. startAndResize reads the process name into a variable that nothing uses. This clutter makes the window-placement logic harder to follow than it should be. I want these spots simplified so the code reads directly, with every launch, position, size, z value and wait exactly as it is now.

Today Main deserializes the Config, stores the Task from exec(config) in a local, and then waits on it. In the per-app loop, ce.offsetX and ce.offsetY are copied into locals before x and y are computed as base plus offset plus appUniqueParam. ce.z is copied into z only to be handed to startAndResize. In startAndResize, process.ProcessName is read into processName and then apparently never used. None of these copies adds meaning, so I'll inline them: call exec(config).Wait() directly, use ce.offsetX, ce.offsetY and ce.z in place, and drop processName.

One point needs care. Reading ProcessName is not purely passive, because it can throw if the process has already exited or cannot be queried. Removing it drops that possible early exception before WaitForInputIdle. I'm comfortable with that, but I should confirm nothing later in the method refers to processName. WaitForInputIdle can throw in similar situations anyway.

The arithmetic does not change: x = ce.x + ce.offsetX + appUniqueParam.x, the w/h fallbacks of 800 and 600, and the waitMove/waitNext defaults of 1500 and 500 all stay as they are. The comments stay next to the computations they describe. No other files need to change. A regression check should pin down that a given config still yields the same x, y, w, h, z and wait values passed to startAndResize, for example x 100, offsetX 10, adjust -8 giving 102. It should also confirm that "exec end" is still printed only after all the launches finish.